The preboarding tab fragments (identity ownership check, bank selection, minimum age check, bank login possibility) register against the generic `view_pager` id. This may not match the pager inside the preboarding tab bar host, so tabs could fail to present or restore. They should target that host's own pager.

Right now each preboarding tab fragment carries an MvxViewPagerFragmentPresentation attribute with ViewPagerResourceId set to Resource.Id.view_pager and ActivityHostViewModelType set to PreboardingTabBarViewModel. MvvmCross probably uses the resource id to find the ViewPager in the host activity's layout and attach the fragment as a page. If the preboarding host layout names its pager preboardingTabbarController rather than view_pager, the lookup fails or hits the wrong view, and pages do not appear or cannot be rebuilt after process death. I still need to check the host layout to confirm preboardingTabbarController exists and is a ViewPager.

The fix is to point all four preboarding fragments at Resource.Id.preboardingTabbarController. I will not rename the layout id to view_pager, because other screens may use that generic id and a more specific one avoids clashes. The Register names and host view model stay as they are. A test should open the preboarding tab bar, check that all four tabs are attached to that pager, and restore them after the activity is recreated.